FastMaths rounding is wrong for negative input. RoundDown truncates toward zero, so -1.5 gives -1 instead of -2. RoundUp gives -1.5 → 0 instead of -1. The integer parser also indexes past an empty span, such as the fraction of "12.". Callers need true floor/ceiling, and an empty span should give 0.

RoundDown casts to int, which truncates toward zero. That is only a floor for non-negative or whole values. RoundUp takes the truncated value and adds one unless f is whole. For -1.5 that gives -1 + 1 = 0, but the ceiling is -1. Patching the arithmetic for the sign is fiddly, so I'll use Math.Floor and Math.Ceiling and cast the result. Whole values like 2.0 still give 2. I'll fix the comments to say "toward negative/positive infinity". The existing test asserts RoundDown(-1.5f) == -1. That test encodes the bug, so it flips to -2, and I'll add RoundUp(-1.5f) == -1.

The span parser reads str[start] for the '-' check before looking at length. With an empty span, such as the fraction of "12.", that reads a character outside the span, or past the end of the string. Guarding with length > 0 makes an empty span skip the check; the loop then runs zero times, so the result is 0. The parser still does no other validation and still wraps on overflow, and I'm leaving that alone. It would be worth a test that parses "12." to pin the empty-fraction case.